The PostgreSQL schema loader returns wrong table layouts in several ways. One table name always gets an extra, nonexistent column. Date and interval columns get type codes that differ from the codes the main mapping uses. Primary-key detection ignores the schema, so same-named tables in different schemas can report the wrong key columns. Columns reported as "character" get no fixed-length char type. When several tables load in one batch, the column follow-up can act on names from earlier tables. Layouts must match the real database so copy and compare operations behave correctly.

Before the per-column loop in the table setup, the loader checks for the literal name "\"TableWithIdentityPK_DestinationInsensitiveMany\"" and adds a column called columnIntTest to that table. That injects a column the database does not have into any user table with that name. It looks like leftover test scaffolding, so I'm deleting the branch outright rather than making it configurable.

In the batched read, each result set becomes a new Table named from tableNames[lresult.Count]. The follow-up step that fixes date and interval types works through lcolumnsToCheck and looks columns up on llastTable. Only the last table's columns are checked after the batch. Because the queue is never reset, names from earlier tables stay in it, and Find on the last table can miss them. I'll clear lcolumnsToCheck whenever a new table starts, so only the final table's names remain. The loop that fills the queue probably sits just below, but I still need to confirm it. The same follow-up currently assigns DbType 7 for date and 30 for interval, although its own comment says the main mapping uses 1082 and 1186. I'm aligning it with 1082 and 1186 so both paths agree.

The IsKey subquery joins TABLE_CONSTRAINTS on table_name and column_name only. A primary key on a same-named table in another schema can therefore mark a column as a key. Adding X.table_schema = A.table_schema is the smallest correction and keeps the query's shape.

In the type switch, "system.char" maps to 1042, but the information-schema name "character" falls through. I'll add it as another case label on the same branch. I still need to check whether other spellings, such as "character varying", already have their own cases.

Tests should cover several things. A table named like the old special case must get exactly its real columns. Date and interval columns loaded through the batched path must come back as 1082 and 1186. Two schemas with identically named tables and different primary keys must each report their own key. A character(n) column must map to 1042. A batch of several tables must still fix types on the last table without errors from earlier names.